The verification action handlers (web, hybrid, Android, iOS) call their ActionDescriptor parameter `desc`, and some use differing names for the expected value. This is terse and inconsistent, which makes the handlers harder to read and compare. The parameter should carry one clear, descriptive name everywhere, with behaviour unchanged.

Today the Verify Value handler for web takes `ActionDescriptor desc` and reads `desc["compareType"]` and `desc["value"]`. It parses the compare type with `ParseEnumSafe<CompareTypes>` and passes the result to the three-argument `ValueComparer.Compare`. The sibling handlers follow the same pattern under the same short name. The hybrid Verify Value handler also calls its expected value `actionDescValue`, where several others use `expectedValue`. I want a single, readable name, `actionDescriptor`, across all of these overrides.

The change is a rename only. The lookups, the "Value" property check, the compare overloads and the labels all stay as they are. In this file I rename the parameter and its two uses. I do the same in each related handler, and in the hybrid one I also rename `actionDescValue` to `expectedValue`. Overrides bind by position, so the base signature needs no update, though other handlers should probably get a quick look for consistency. Existing tests for these verify actions should pass unchanged. That is the thing to confirm.